The customer export returns each customer's code range data (name, address, tax id, phones, e-mail, type, price type and country), but it leaves out the customer's accumulated loyalty points. Clients that sync customers from this service need to know how many points each customer holds, and today they cannot see that balance in the export. Each exported customer should carry its current points total.

Today EjecutarProceso in ExportCustomersCommand reads the Clientes rows between Customer1 and Customer2 and builds one output entry per row. It fills the text and number fields through the Texto and Numero helpers, ending with CountryCode. Nothing about points is read, so the export has no balance. The points are not a column on the Clientes row, so the helpers cannot supply them. CustomerMaintenance.PuntosAcumulados already works out the balance, and the new GetPointsCommand calls it with the customer code and an empty string. I call it the same way, passing Fila.Codigo, so both commands report the same figure. That is better than adding up the history myself in this command.

The output type needs a TotalPoints member. That is in another file and still needs a look to confirm its type matches what PuntosAcumulados returns. The doc comment should mention the points. There is one call per row, which probably means one query per customer, and that may be slow on wide code ranges. A customer with no points history should probably come out as zero, but I should check how PuntosAcumulados handles that case. A test should export a range containing a customer with known points and another with none, and check that TotalPoints matches what GetPoints returns for each.